The jog button compiler method is hard to read because its two main locals have opaque names. The binary writer is called `os` and the reordered language strings are called `gs`, so every one of the many write calls and the two text-reordering loops make readers stop and work out what the names mean. I want these locals to have names that say what they are, so the method is easier to review and maintain. The compiled output must stay byte-for-byte identical, because the panel reads this stream in a fixed order and any change would break it.

The method casts the component to `SF_JogButton`, calls the base compiler, and then wraps the stream in a `BinaryWriter` named `os`. Everything after that is a long sequence of `os.Write` calls. It writes the version, the surface type and colours, the OFF and ON text blocks, the OFF and ON picture blocks, fonts, shadow, authority, the function settings with their constant-or-tag limit and float-or-int interval, and finally the MouseDown and MouseUp macros. For each text block, a `string[] gs` is filled from the "LanguageTable" rows. Each entry is placed at the row's "Index" slot and taken from the button text at "OriginalIndex". The array is then written string by string through `StringProcess.WriteString`.

The problem is only readability. `os` reads like an output stream or an operating-system reference, not a binary writer. `gs` gives no hint that it holds the language texts in table order. With about seventy references, the short names make a long, order-sensitive method harder to check against the format the panel expects. I plan to rename `os` to `writer` and `gs` to `texts`. The loop counter `g` and the `oi`/`ei` pair stay as they are, because they are narrow in scope and sit right next to their meaning.

I am choosing a plain rename over restructuring. The code itself suggests other options. I could pull the OFF and ON text blocks into a shared helper, since their loops are nearly identical, or do the same for the two picture blocks. I avoid that here because the two text blocks do not write the same header: the OFF block writes version, the constant data source type, two zeros and the count, while the ON block writes 1, 1 and the count. The two picture headers differ in the same way. A helper would have to carry those differences as parameters, which risks changing the byte order by accident. That is a separate change with its own review. The comments on ordering and encoding stay exactly where they are.

I need to make sure the rename touches every use and nothing else. That includes places where the writer is passed into helpers rather than called directly: `StringProcess.WriteString`, `CompilerHelper.WriterMultiFont`, `this.WriterConstant` and `CompilerHelper.WriterMacroData`. Those all take the writer as an argument, so only the local name at the call site changes and their signatures need no edit. The reassignment of the array for the ON texts (`texts=new string[...]`) must follow the rename too, so the second block still uses a fresh array. I should confirm that `writer` and `texts` do not clash with any field or base member the method can see. If they do, the local would quietly hide the member. No other file should need to change.

There are no new edge cases, because each call, argument and their order stay the same. Behaviour that depends on data is unchanged. An empty language table still writes a count of zero and no strings. An "Index" value at or above the row count still throws on the array store. Float write tags still get a single-precision interval and other types a rounded integer.

For verification, the useful test compiles a few representative jog buttons and compares the stream bytes with output produced before the rename. It should cover a constant limit and a tag limit, a float and a non-float write tag, a language table whose "Index" order differs from "OriginalIndex", and an empty table. If the bytes are identical in every case, the rename is proven to be purely cosmetic.